The chat's spam protection is global, not per sender. When one player sends a message, everyone else is blocked for the cooldown window, so in a busy lobby most messages get dropped. A message that arrives with no text can also break the handler. Each player should have their own cooldown, and an empty message payload should not crash the server-side handling.

Right now the handler keeps a single float, _lastMessageTime. It compares Time.time against it using _spamProtectionTime and stamps it after every accepted message. Because that one timestamp is shared, any player's message starts the cooldown for every connection. Two people talking within a second of each other means the second one is rejected and a warning is logged under their id. That is the bug. The fix is to key the timestamp by sender.ClientId with a Dictionary<int, float>. I read it with GetValueOrDefault, which gives 0 for a client that has never sent anything. I write it only after the message is accepted, just as today, so rejected spam does not extend the cooldown. The length check also dereferences chatMsg.Message directly. A null-conditional makes the comparison false for null, so truncation is skipped, and the branches further down still need a look to see how they treat null.

The dictionary grows with every client that sends a message and is never cleared when a client disconnects. That is probably worth handling later. A test should check that two different senders posting back to back both get delivered, and that one sender posting twice inside the window is throttled.